The service layer has consolidated the data-usage options that the field value evaluator accepts. The separate edition, edition-with-tags, grid-and-edit and read usages are now a smaller set. Metadata redirect links now target a single portal-sheet mode instead of a details page. Choice-id parsing for predefined lists no longer takes the field.

The common field value model in the front UI still uses the old names and signatures, so it no longer lines up with the services. It needs to follow the new contract so that editing values, initial values, predefined list choices and parent metadata links keep working.

Today the field value model evaluates values in several places. When there is no persisted instance, or the initial value must be refreshed, it resolves `field.InitialValue` through `GetFieldValueForString` with `DataUsageEnum.Edition`. For an existing value, `Value` is computed with `Edition` and `valueWithTags` with `EditionWithTag`. The refreshed-initial-value branch again uses `Edition`. The parent metadata link is built with `MetadataRedirectionModes.Details`. The predefined-list case passes both the raw value and the field to `ParseToChoiceIdsList`.

All of these depend on an evaluator and URL provider contract that has changed. The usage enum is now centred on purpose: an editor usage, a rendering usage and a tag-removing usage. Other models are moving the same way. The widget main label goes from `GridAndEdit` to `ForEditor`, the browser extension goes from `Read` to `ForRendering`, and the API field model goes from `RawTypes` to `RemoveTag`. Every place in this model is about preparing data for an editor, so `ForEditor` is the fitting replacement throughout. `RemoveTag` would strip the tags that `valueWithTags` exists to carry, and `ForRendering` is for display.

The consequence I have to accept is that `Value` and `valueWithTags` for an existing field value now come from the same usage, where before they were `Edition` and `EditionWithTag`. That only holds if the editor usage keeps tags in the output. I need to confirm that in the evaluator, because views that rely on `Value` being tag-free would probably notice. For redirects, the other metadata and tag models are all moving to `PortalSheet`, including the one that used `RedirectToMainState`, so the parent link here follows suit rather than inventing its own mode.

`ParseToChoiceIdsList` losing its field argument means the evaluator has to parse choice ids purely from the string. The existing bracket check in the constructor, where "[12,7]" yields ids 12 and 7, is unaffected because it uses its own regex. The `PredefinedList` branch further down now depends entirely on the evaluator's string parsing. Odd inputs such as empty values or values without brackets need a look in that method. Other callers of the old overload elsewhere in the UI also have to be updated.

Tests should pin down several behaviours. A new instance and a refreshed initial value both produce the evaluated initial value with `IsInitialValue` set. An existing tagged value still surfaces its tags in `valueWithTags` under the editor usage. A predefined list value parses to the same choice ids as before. The parent metadata details link is produced in portal-sheet mode whenever `Value` is non-empty and a parent id exists.